Entering the Mesido shrine room with the autumn Season Knight fails when the shrine's gate visual is set up. The gate should show opened when the room is completed and closed otherwise, without breaking the room's setup or the fight.

When the room loads, the code takes xEffect.xRenderComponent and casts it to AnimatedEffect before calling SwitchAnimation. It does this twice: once with _MesidoShrineAKG_Off_Opened when CAS.CurrentRoom.bCompleted is set, and once with _MesidoShrineAKG_Off_Closed when it is not. AnimatedEffect names an effect, not a render component, so the cast is probably wrong. It likely no longer compiles now that the namespaces are tidied up, or it fails at runtime. The object that holds SwitchAnimation for this render component should be AnimatedRenderComponent, so I cast to that in both branches.

I keep everything else in each branch the same. The completed path still sets xMesidoOpenGates.bOpened and makes the NPC interactable. The uncompleted path still spawns the gold SeasonKnight_Autumn at (130, 204) and attaches it to the gates. Other rooms that cast an effect's render component to AnimatedEffect still need a look. A test should load this room in both completion states and check that the render component plays the expected animation.